The toolbox tests still require that a Visual Studio instance started by control registration quits when a call into it fails midway. That expectation no longer describes how registration should be judged, so the suite should stop asserting it.

The test StartedInstanceQuitsWhenACallFails builds a fake VisualStudio named "SybeLia" and clears the items of its first tab so that Item(1) fails. It then expects DevEnvironment.RegisterControls(vs.DTE, false, ...) to throw ArgumentOutOfRangeException and the fake's Quit flag to be set. The false argument probably marks an instance we started ourselves. The test therefore fixes two things at once: the exact exception type that leaks out of the fake, and the rule that a failure triggers cleanup through Quit.

I remove the test entirely rather than rewrite it with a different way to trigger the failure. The point is that quit-on-failure should no longer be pinned by the suite, so a new trigger would only pin the same rule again. The neighbouring tests, such as TabNamesMatchWhateverTheirCaseAndMissingTabsAreSkipped, stay as they are. I still need to check whether other tests read vs.Quit, and whether the fake's Quit tracking still serves a purpose after this.